An audit event configuration that names a source and an event but gives no type gets lost. Its source never returns it, so the event's mode (for example "data") is silently ignored. Such type-less entries should stay attached to their source and be found by event name.

A `SourceConfig` collects event configs through `Append` and answers lookups through `TryGetEvent(type, name, out config)`. An `EventConfig` parsed from XML with only `source`, `name` and `mode` has no type. Today such an entry is probably dropped when appended, or stored under a type key that a null-type lookup never reaches. I still need to check which. Either way, the configured mode never takes effect. I want `Append` to keep these entries and `TryGetEvent` to accept a null type and fall back to matching by name. I would rather do that than force callers to invent a placeholder type, which would only hide the missing attribute.

Name matching should stay case-insensitive. The XML says "Register" and the lookup asks for "register". I also need to check that typed entries with the same name still win over, or coexist with, the type-less one. The test builds an enabled "Registry" source and appends the parsed config. It then asserts that `TryGetEvent(null, "register")` succeeds and returns `EventMode.Data`.